Nothing checks what happens when a cashier scans a barcode that belongs to an item's second, larger unit, not its base unit. When such a barcode is typed into the cashier grid, the line should show the item's stock code, its name marked with that unit, the unit itself, and that unit's price. A regression here would mean wrong units or prices at the till, so the behaviour needs a test that drives the real cashier form. The login tests are also to go from this suite, so that it covers cashier behaviour only.

The suite already drives the real forms. Fill seeds the database, whenShown decides what happens when a named form appears, and RunLogin opens the login form and runs a callback against it. Get<T> finds controls by name. Two tests cover the login screen, one with the right password and one with a wrong one, and then SellAnItemForCashSavesTheInvoice logs in and sells an item. Every test that reaches the cashier has to log in with "ali"/"secret" through RunLogin, so the right-password path runs again and again. I am dropping both login tests from this file to keep it on cashier behaviour. The wrong-password message is then no longer checked here, and I should make sure it is still covered somewhere, or accept that gap knowingly.

What is missing is barcode lookup through the units table. The scenario needs an open cash count (a cshcount row with Closed 0 for user 1 on book 'A') and posstat pointing Vch_book at 'A', probably as the sell test sets up. It also needs a stock row for '00000101' named Apple with "Unit 1" Piece and "Unit 2" Box, Count2 12 and UPrice2 24, plus a units row that maps barcode '6290000000017' to that code at price 24 with Num 1. The barcode deliberately matches the second unit, so a lookup that falls back to the base unit would show Piece and 2.5 and fail.

I drive the grid the way a user would, not by setting cell values. In the frmCashier handler I focus gridData, make the Barcode cell of row 0 current, call BeginEdit, type into EditingControl, and call EndEdit. The form's edit handlers are what look up the barcode and fill the row, so setting Value directly could skip them. Setting frmLogin to null in whenShown refuses any second login prompt the cashier raises, as the old login test did.

Then I read StockID, Name, Unit and Price from row 0. Convert.ToString copes with a null or DBNull value, and Trim copes with padded text, which probably comes from the fixed-width codes. I capture the values inside the handler, because the form is closed after it runs. The expected line is "00000101", "Apple\Box", "Box", "24". That pins down three things: the name carries the unit, the unit is Box and not Piece, and the price is the unit's 24 and not SalePrice1's 2.5. Comparing Price as text also fixes how its cell value converts to a string, though not its display format. If the value converts to "24.00" or similar, the expectation needs to follow what the form really stores.

No production code changes for this. If the test fails, it could show a real fault in the barcode-to-unit lookup or a wrong expectation, and that is worth checking before I adjust anything.